The helper method that marks a WPF window as a tool window names its local WindowInteropHelper variable `zHelper`. The "z" prefix matches no convention used elsewhere and makes the method harder to read. The variable should get a plain, descriptive name, and the method's behaviour must not change.

The method wraps the window in a WindowInteropHelper. It reads the extended style with GetWindowLong using GWL_EXSTYLE, ORs in WS_EX_TOOLWINDOW so existing bits are kept, and writes the result back with SetWindowLong. The handle is taken from the helper both times. The only problem is the local name `zHelper`. The prefix is unclear, tells the reader nothing, and looks like a typo or a leftover. I'm renaming it to `helper`, which says what it is and fits the short scope of the method. A longer name such as `interopHelper` would work too, but the method is small and the type name already says "interop".

This is a rename of a local only. The three uses in the method all change together, and nothing outside the method can see the name. The comments about the handle being zero before the window is shown, and about keeping the other style bits, still apply unchanged. No new test is needed beyond making sure the project still builds and the tool-window behaviour looks the same.